In the insert pane view model, a comment about pre-populating the validity cache for external arguments sits above the loop that builds the arguments key, not above the loop that fills the cache. This misleads readers. The comment should describe the code it sits next to.

Right now the two comment lines, "Pre-populate the validity cache for external arguments" and the note that external arguments are assumed to contain only alphanumeric and underscore characters, come directly before the first loop over _externalArguments. That loop only concatenates non-blank arguments into _externalArgumentsKey. That job is already explained by the comment about turning ["X1", " ", "Y2"] into "X1,Y2". The cache comment really belongs to the second loop over _externalArguments, the one that checks String.IsNullOrWhiteSpace and probably fills the cache.

The fix is to move both comment lines down so they sit just above the second loop. I keep the wording exactly as it is, because the assumption it records is probably about how the cache entries are keyed, and I shouldn't restate it without checking. Behaviour doesn't change at all, so no test is needed. The only thing to check is that the key comment and the cache comment each end up directly above their own loop.